When the DS2 converter reaches the end of the DS2 data, it returns silence for every later read and never ends. Any decoded audio still queued is also dropped. The stream should deliver everything it decoded, then silence up to the announced length, and then end.

Right now, when the DSS library reports DSSLIB_ENDOFFILE, Read fills the caller's buffer with zeros and returns count. It never touches the queued output. Two things go wrong because of that. Bytes still sitting in _output after the last AppendToOutput are lost. And because every later call returns count again, the stream never reports an end, so a consumer that reads until zero is returned loops forever. The length announced in the WAV header is also never honoured. A plain "return 0" would not fix this. It would end the stream but still drop queued audio, and the output would be shorter than Length.

Instead, at end of file I will keep appending blocks of silence behind the queue while _output is shorter than count and ConvertedByteCount is below _fullFileLength. Then I let base.Read serve the data. Going through AppendToOutput matters because it applies the range start and the length cap. Once the full length is reached, nothing more is queued, so base.Read should drain the queue and then return 0.

The ADPCM converter pads its input past the end the same way, so it should get the same treatment. A test should pin down that reading a truncated DS2 until it ends yields exactly converter.Length bytes.